In the name card grid's custom cell, the local variable holding PersonalNameCardData is called `column`, even though it is the cell's bound data object and not a grid column. This misleads readers, especially where `column.BoundData.Memo` is read. Rename it to say what it holds, with no change in behavior.

In the editing-control setup and in the panel-positioning code, the cell stores PersonalNameCardData in a local called `column`. The code then checks it for null, switches on its ColumnName to set AcceptKeys, ShiftJisMaxLength and Multiline on the ShiftJisTextBoxEditingControl, and for the memo case reads `column.BoundData.Memo`. In the positioning path it checks ColumnName against NameCardDataColumnNames.Memo and makes the bounds five times taller. The name suggests a DataGridViewColumn, and in a DataGridView cell class that is a real ambiguity. A reader could think `BoundData` hangs off a column object. Calling it `personalData` matches the property it comes from and makes clear that ColumnName is just one field of that data object.

This is a pure rename of a local in both methods, so I keep the null checks, the switch cases and the memo branch exactly as they are. I should check both methods for any leftover use of the old name so the code still compiles. No new test is needed, but existing behavior should still hold: the memo cell's editing control starts with the bound memo text, and its panel grows to five times the cell height.